When a Wear and Tear report is started from a report the user picks, and that report is a draft (archived), the picked report is never found. The comparison then does not use it, though the user would expect a heading like "Inspection (05 Mar 2024) - CheckOut (05 Jun 2024)". Also, signatures captured on a new Wear and Tear report before its first save get stored against an empty report id. Both should work.

When the view model loads a property for a Wear and Tear report, it creates a fresh PropertyReport with no UUID. If a ReferenceReport was passed in, it looks that report up by UUID in RepSvc.List(). Otherwise it takes the latest check-in for the property. RepSvc.List() probably leaves out archived reports. So a picked draft, such as an Inspection with Archived set, gives null and the comparison is lost. For an explicit reference I'll look it up through RepSvc.ListArchived() instead. My reading is that this also includes archived entries, but I need to confirm that before relying on it. I'll leave the default check-in lookup and the CheckOutReports lookup on List(), because an implicit choice should still skip archived reports.

Signatures are a separate gap. The signature command stores ThisReport.UUID on each new Signature, and the existing comment admits that the id only arrives during Save. A signature taken before the first save therefore carries Guid.Empty. I'll give ThisReport a Guid.NewGuid() when it is created. Save then has to point the signatures at whatever final id it assigns, and I still need to check that it does. A test should seed an archived Inspection and build a Wear and Tear report from it. It should then assert that the heading names Inspection against CheckOut.